The wizards can list a project's property bags from its compiled types, but nothing can do the same lookup for other framework base types. Contract interfaces are found only in source, so a contract that exists only in a built assembly never appears in the wizard. I want the compiled-type lookup for a project usable with any base type. Bags and contracts should then come from both compiled and source code. A project the solution can't resolve should still give an empty result, not an error. The bag list must come out exactly as it does today.

Today GetCompiledPropertyBags does everything in one place. It resolves the project's hierarchy with GetProjectOfUniqueName and returns an empty list if that throws or leaves the hierarchy null. It then gets the type discovery service, asks it for types assignable to PropertyBagBase, drops anything whose short name is "PropertyBagBase", and maps the rest to PropertyBagDefinition. The contract lookup needs every step up to the GetTypes call, with a different base type. Its filtering and mapping differ: it keeps interfaces other than the contract type itself and builds a different result type.

Copying the resolve-and-discover block into a contract finder would duplicate the empty-result handling, and the two copies could drift. Passing a filter and a projection delegate into the bag method would tie a generic lookup to bag vocabulary. So I'm splitting it. An internal method takes a base type and returns the raw List<Type>, with the same empty-list behaviour for a throwing or unresolved project. GetCompiledPropertyBags keeps its name filter and mapping unchanged on top of it. Internal is enough because the contract finder probably sits in the same assembly.

While moving the GetTypes call I'm also changing how its result is converted. The existing "as List<Type>" gives null whenever the service returns some other ICollection, and the LINQ query would then throw. Copying with Cast<Type>().ToList() accepts any collection. Tests, using fakes for the solution and type service, should cover these cases. A solution that doesn't resolve the project yields an empty list, and so does one whose GetProjectOfUniqueName throws. A resolved project yields only types assignable to the requested base type. The bag list still omits PropertyBagBase itself. The contract list omits the base contract and non-interfaces.